A level whose story is told before the fight breaks when a line's speaker exists only in the story. This is a scenario conf whose roleId matches no warrior. Opening the story for such a level fails once the speaker's model is set up, because the scenario frame assumes every speaker has a warrior conf. Such a speaker should load like any other and wait hidden until its line comes. It should simply have no warrior effects or skill scaling. Story-only characters are a normal thing for designers to want.

In ScenarioFrameWrapper, after a speaker's character object is built, the code dereferences warriorConf without a check. It reads warriorConf.effectDetailList for LogicObjFactory.SuitWarriorEffect, and for any interlocutor type other than WOLF it looks up a hero by warriorConf.gid through DataSysWarrior. The existing comment already notes that the zero-offset branch above still needs a conf by that point. A scenario line whose roleId has no warrior therefore probably reaches this with a null warriorConf and throws before the model is parented and hidden.

I can't invent a conf for such speakers. They have none, and a missing conf is a legitimate state. So at that point I treat null as "no warrior": pass null effects to SuitWarriorEffect and skip the hero lookup and skill scale when warriorConf is null. That narrows the fix to the two dereferences instead of restructuring the branch. SuitWarriorEffect receiving null still needs a look to confirm it tolerates a null list. The comment gets rewritten to describe the new behaviour.

The test belongs with the adventure tests. I override scenarioConfs with a single ENEMY line before level 89000002. Its roleId is 22000099, which is meant to match no warrior, with a model and a texture. The test enters the chapter, clicks the level and Fight, and waits for SCENARIO_FRAME. It then waits until NPCLeftAnchor has one child, runs the engine a few more frames, and asserts that the child is inactive. That shows the model loaded without throwing and still sits hidden waiting for its line. The test needs System.Text.Json.Nodes to build the conf.